In HistoryViewModel, the three delete commands (profile history, history older than one year, history older than two years) keep the number of deleted rows in a local named `rhv`. The name says nothing about what it holds, which makes these handlers harder to read and maintain. The local should have a self-explanatory name. User-visible behaviour must not change.

Each of the three handlers has the same shape. After the user answers Yes in the confirmation dialog, it calls DeleteProfileHistory(reportHistory.ProfileID), DeleteReportHistory1YearOld() or DeleteReportHistory2YearOld(). It stores the returned int in `rhv`, writes it into DeletedItemsCount as "Deleted: {n}", and calls ReloadReportHistoryData() only when the count is greater than zero. The abbreviation is unclear. From how it is used, it is clearly the number of deleted items, so `deletedCount` fits and matches the DeletedItemsCount property it feeds.

I considered pulling the repeated confirm, delete, report and reload sequence into a shared helper, since the three blocks are nearly identical. That is a bigger structural change than asked for, so I am keeping this to a pure rename in all three places. The variable is local to each block, so nothing else in the project depends on the name. Nothing should change at runtime: the message text, the `> 0` condition and the reload call all stay the same. A test that checks DeletedItemsCount reads "Deleted: 0" and that no reload happens when nothing is deleted would pin that down. Otherwise, compiling and checking the message by hand is enough.